Loading a CSV file whose header row repeats a column name, or that has a record with more fields than the header, quietly stops partway. Any later records are lost. Every record should load, so that such files convert to vCards in full.

Right now GetDataTableFromCSVFile builds one DataColumn per header field. A duplicate header name makes Columns.Add throw, and the catch ends the read. Later, a record wider than the header throws on dr[i], so only the rows before it are kept. The existing test even asserts that loss: only "1" survives. I want to keep every row. Where a name repeats, I append a number (" 2", " 3", and so on), probing with Columns.Contains until the name is free. An empty header can still go through Columns.Add, which names it. I could instead drop the extra fields or skip the bad record. Adding unnamed columns whenever a record is wider keeps the data, and short records still leave null cells.

The test should pin down the column names "A", "B", "A 2", "Column1". It should also check that rows 1, 4 and 8 are all present, with the overflow "7" in the fourth column.